In the friends invite window, some local variable names are cryptic abbreviations: `itm` in the loop that hides list entries and `ifi` where invite items are created. They make the code harder to read and maintain. They should have descriptive names, and behaviour should stay exactly the same.

In `FillPage`, the loop over `uiFriendsList` calls its element `itm` and passes `itm.gameObject` to `NGUITools.SetActive(..., false)` to hide every entry. In the page-building loop, each child made by `NGUITools.AddChild(friendsContent, friendItem)` gives a `UIFriendInviteItem` that is stored in `ifi` and added to `uiFriendsList`. Both names are abbreviations that the reader has to decode, so I'm renaming them to `item` and `inviteItem`.

Both variables are local to their loops, so nothing outside those blocks refers to them. I'm not touching fields, method names or control flow, and no other file needs editing. I should check that the new names don't shadow or clash with anything else in scope. The `for` loop already uses `i`, and `FillPage` declares its own `int i` after the `foreach`, so `item` and `inviteItem` should be free. There is no new behaviour to test. It is enough that the project compiles and the invite window still hides entries and fills pages as before.